HealthControllerExample has redundant qualifiers in how it reads its own object's name when it builds the AIEventArgs sent to listeners. This is noise, and it does not match the plain style used elsewhere. The wanted outcome is cleaner, idiomatic code with exactly the same behaviour.

HealthControllerExample builds an AIEventArgs in two places, each guarded by a null check on AIEnemyEvents.onRefreshTargetList. In both, it sets args.name from base.gameObject.name. The very next lines read gameObject.transform.position and rotation without the base qualifier. The class derives from MonoBehaviour and probably does not hide gameObject, so base.gameObject and gameObject should resolve to the same property. The qualifier adds nothing, and it makes a reader wonder whether a shadowing member exists. I will still check the class for any member named gameObject before dropping it.

The fix is simply to write gameObject.name in both spots so it matches the neighbouring lines. The cleanup in WeaponManager, which drops global:: on the Weapon enum cases, is the same kind of tidy-up. No tests should change. The one thing to confirm is that the name passed in AIEventArgs is still the GameObject's name at both call sites.